The rate and discount calculations on extents and linked positions are tangled into the general section-extension helpers. They rely on model-kind detection and kind-factor helpers that are already leaving that class, and on namespaces (Sources, Conversions) that are being retired. As things stand, this file cannot compile cleanly once those helpers go, and the pricing logic stays scattered across unrelated helpers. The kind-dependent valuation code, including rate, discount-table lookup, offset and factor, should live together in one coherent home, with every existing result unchanged, so callers keep working.

Today this part of SectionExtensions carries two families of kind-dependent calculations. ComputeChainedValue and ComputeRateValue report a missing record and return 0. If the extent's model kind is not the rate kind, they log UnknownRateKindMessage and return 0. Otherwise they return max(10·Upper, 0.09) + Upper + GetFactorForKind. ComputeDiscountChain and ComputeDiscountFactor follow the same guard pattern, log UnknownDiscountKindMessage for the wrong kind, and then look up coefficientTable through the private InterpolateRate helper.

The need comes from the rest of the partial class. GetModelKind, GetNamespaceSegment, GetFactorForKind, ScaleByCode and the extent GetOffset overloads are all leaving their sibling files. ComputeRateValue and ComputeDiscountFactor call GetModelKind, and the rate path also calls GetFactorForKind. Leaving these four public methods and the interpolator behind would strand them on helpers that no longer sit next to them. I want the whole kind-dependent group to live in one place. The alternative the code invites is to keep thin forwarding wrappers here. I'd rather not do that: it keeps two entry points for the same calculation and keeps this class depending on kind detection it otherwise no longer needs. So these methods leave this file in the same step.

The arithmetic and edge cases have to survive exactly. The rate example in the comments is Upper=0.005, which gives 0.095 plus the factor. InterpolateRate has several quirks worth preserving rather than silently fixing. An exact key hit is returned directly. A stored value of exactly 0 falls into the interpolation loop, but the offset from its key is 0, so it still yields 0. Queries below the first key or above the last key log BelowTableMessage or AboveTableMessage and return 0 instead of extrapolating. An empty table throws on ElementAt(0). The scan assumes the dictionary enumerates keys in ascending order, which depends on how coefficientTable is populated, not on any sorting. When I relocate it, coefficientTable has to move with it or stay reachable. If nothing else in this class uses that field afterwards, it should go too, and I still need to check that.

The using directives shift as well. Sources becomes Model and Conversions becomes Conversion, matching the sibling files. Those siblings needed aliases for Curve2 and Sample and a qualified Geometry.Element2, which suggests the new namespace brings in clashing type names. I need to compile this file and check that nothing here becomes ambiguous. ReportMissing and StringTable are still used by the remaining code, so those references stay.

Callers of ComputeRateValue, ComputeDiscountFactor, ComputeChainedValue and ComputeDiscountChain must still resolve after the move. Because these are extension methods, call sites will keep binding as long as the new home is a static class in a namespace that callers already import. I still need to search the project for each name. I also need to confirm that the dynamic dispatch elsewhere and the removed polyline converters in the sibling file do not touch anything from this group.

Tests should pin the behaviour rather than the location. For a rate-kind extent with Upper=0.005, the result should be 0.095 plus the kind factor. A non-rate kind should return 0 and log an error. A null position or extent should return 0 through ReportMissing. For the interpolator, entries 10→1.0 and 20→3.0 queried at 15 should give 2.0. An exact key hit should return its value, and queries below or above the range should return 0 with the matching error. The discount path should also return the same value before and after the move for a few Upper values inside the table.